The gameConfigs class has several misspelled identifiers. The "clicked once" flags are spelled "Clciked" (rateClcikedOnce, mgClcikedOnce, FbClcikedOnce, buyProClcikedOnce, gamePromoClcikedOnce, gamePromoClcikedOnce2). The private method that shows the AdMob ad is called showAbMobAd. These typos make the code harder to search and read, and they invite further mistakes. I want all of them spelled correctly ("Clicked", "AdMob") with no change in behaviour: the flags keep their values, resets and guards, and the ad still shows on the same action. rateClcikedOnce is public, so any code outside this class that uses it must keep compiling.

Right now gameConfigs declares a set of static booleans that guard one-shot actions. rateUs and buyPro each open the market URL only if their flag is false, then set the flag. moreGames checks mgClcikedOnce before calling WebViewTest.mee.myStart. resetAll sets all six flags back to false. Separately, a private instance method, showAbMobAd, logs timing information, and the action dispatcher calls it when actionn equals LoadXML.ACTION_Admob. The problem is purely naming: "Clciked" is a transposition of "Clicked", and "AbMob" is a mistyped "AdMob". Both are inconsistent with the surrounding code, which already uses "AdmobReady", "adMobsCount" and a log line reading "showAdmobAd".

I'm doing a straight rename rather than adding aliases or wrapper properties. Almost everything involved is private or static-private, so the compiler catches every use inside this file. Keeping the old names alongside the new ones would just preserve the clutter. For the method I'm choosing showAdMobAd, which matches the product's capitalisation. I'm leaving the log string untouched because it is only text and changes nothing. I'm also leaving the odd tab-padded spacing in the gamePromoClcikedOnce declaration alone, since reformatting it isn't the point.

The one edge case is rateClcikedOnce, because it is public static. Other scripts in the project may read or write it, so I still need to search the whole project for that name and update any callers. If a scene or another class uses it, the rename must reach them too, or the build breaks. promoteClickOnce is already spelled correctly and stays as it is. The FbClcikedOnce, gamePromoClcikedOnce and gamePromoClcikedOnce2 flags are only reset in resetAll in the code I'm touching. Their other uses, if any, are probably elsewhere in this class, and the compiler will catch anything missed there as well. showAbMobAd is private and is called from the dispatch branch, so that call must be renamed along with it.

There is no behavioural change to test in the strict sense. A check should confirm that the project compiles, that rateUs and buyPro still open the URL only once until resetAll runs, and that moreGames still respects its flag. It should also confirm that an ACTION_Admob action still reaches the AdMob display path.